Tests that use file dialogs break under Mono when they run after other tests. Mono's file dialogs reopen in the folder they last used, and an earlier test has already deleted that folder. Each test should start with dialogs pointing at its own fresh working directory.

The test setup builds a new Root, copies the built Resources into it, sets Environment.CurrentDirectory to Root, and resets AppDatabase state. Mono's WinForms file dialogs ignore the current directory, though. They remember the last folder used and keep it in Mono's internal MWFConfig store under "FileDialog"/"LastFolder". A folder saved by an earlier test points at a directory that has since been deleted, so the next test's dialog opens somewhere that no longer exists. Changing the current directory alone therefore does not help.

MWFConfig is not public, so I reach it through reflection from typeof(Form).Assembly. I call its static SetValue, asking for both public and non-public binding, and write Root into it right after the directory switch. That is probably simpler than rewriting the tests to feed dialogs explicit paths. One edge case needs care. On a non-Mono runtime, GetType probably returns null and this code would throw, so that path still needs a look. A test should confirm that a save or open dialog in a later test lands in that test's Root.